The tutorial/quest flow throws null reference errors when things are torn down or started at unexpected times. Examples are the first monster instance already being gone when auto-play starts, the quest being released after the player character no longer exists, or the move routine starting before the scene is ready. It should degrade quietly in these cases instead of crashing.

Three spots assume objects exist. After toggling auto-play and starting the AI, the coroutine assigns mFirstMonsterInstance.actor to D.selfController.targetActor without checking the instance, so a destroyed or never-spawned monster throws. Release() creates and hands out the reward item whenever isRewarded is false and isComplete is true. If the character is already gone, for example on leaving the scene, the code that gives the item probably touches the null character. In ProcessMove, scene and sceneRes are read from D.selfScene before the wait loop, so they hold stale or null values even after the loop sees the scene become ready.

The fixes are small guards rather than restructuring. I skip the target assignment when the monster is missing, since the AI will pick its own target. I require D.selfCharacter before granting the reward, so the reward is not granted on that release. I move the wait loop ahead of the scene lookups so both variables reflect the loaded scene. A test should release a completed quest with no character and start ProcessMove before the scene loads.